Adding the DressCollection or SpellBook component a second time, as on a scene reload, appends every entry again to their static lists, so the counts grow. Each list should hold its entries exactly once however many times these load, so listings and lookups stay correct.

The session test already loads a hero through Fresh.LoggedIn and checks stats, spell slots, HP and MP. It never checks the shared catalogues. DressCollection fills HatesCollection and StaffsCollection, and SpellBook fills MainBook and SpellsRects. Both write into static lists without clearing them first, so a second instance or a scene reload doubles every entry. The fix in those scripts is to clear the lists at the start of their setup methods. That keeps the static access the rest of the code relies on, which dropping the statics or guarding with an "already filled" flag would not.

To pin this down in the test, I keep the Scene that LoggedIn returns, add both components to s.Client, and step one frame so their setup runs. Then I assert the exact counts: 10 hats, 10 staffs, 18 spells in MainBook, and 10 rects. Probably something earlier in the session already added these components once. If so, an exact count catches any duplication, not just checks that the lists are non-empty.